Items that fall into the machine's side gutters are never removed from the board. Only the first front tray reports collected items, and the item handler destroys prizes itself. Gutter losses should also reach the item handler, and items leaving the board should be cleaned up consistently in one place.

Right now OriginalMachine wires only the first Pan_Player it finds to on_collect_collider_event. Its gutter and collect listeners are empty, so nothing is destroyed there. On the ItemHandler side, collect_via_collider destroys the object itself, and only when it carries a Prize, after calling trinket_received. The Pan_Carnie gutters are not hooked up, so items lost over the sides go unreported and probably pile up. I plan to subscribe every Pan_Player and every Pan_Carnie. The machine's listeners will own destruction for both paths, and ItemHandler will subscribe a new gutter_via_collider. It will no longer call Destroy, so the machine is the single owner of removal.

The ordering risk is that ItemHandler still reads the object in the same callback. Unity's Destroy is deferred to the end of the frame, so the handler can still inspect components. Still, I need to check that nothing expects the prize to be gone immediately. It also needs checking whether the machine's own listeners get subscribed before the handler's. A test should confirm that both collected and gutter-lost items, prizes or not, disappear exactly once, and that trinket_received still fires for prizes.